When the harness builds a time series report from a request document, it should follow that document's start date. Today the report's end date is counted from the start date typed into the form, so a request asking for June 2001 can come back with columns that do not match what it asked for. The report should honour the request's title, interval and start date regardless of the form. Consuming through the web service should give the same response as executing directly. A request missing an element should still use the fields read before the gap.

When the request document is parsed, the start date is read into strStartDate along with the title, interval and data columns. But the report code counts its end date from datStartDate, and the only thing that sets datStartDate is txtStartDate_TextChanged. So a request whose startdate differs from the form gets columns that begin at its own start but end according to the form. The existing comment states this dependency outright.

The smallest correct fix is to set datStartDate with CDate(strStartDate) right after reading the startdate element, and to update the comment so it says the date comes from the form or the request. I prefer this to pushing the request's date into txtStartDate. That would trigger the change handler, alter visible form state during a report, and tie the request path to the form again. Setting it during parsing also matters for partial documents. If a later element such as interval is missing, the read probably stops there. Whatever was read up to that point, including the start date, should still take effect, and the missing interval probably falls back to the form's current value.

The tests need to fix three behaviours. First, calling TimeSeriesReport with a request retitled "Own Title", interval Month and start 6/1/2001 should produce that title and a first data column for Jun 2001. Second, the same request with the interval removed should keep "Short Request" as the title. Its first column should be 2001Q2, from the June start and the quarterly interval. Third, clicking cmdResponse should give the same text that Execute produces, for months with categories from 4/1/2001, and fill in txtWSTime.